The text block hover handlers cast the sender to a local variable named `aMainGrid`, even though it is a TextBlock and not a grid. The misleading name makes the handlers confusing to read and maintain. The variable should be named for what it actually is, with no change in behavior.

Both `aTextBlock_MouseEnter` and `aTextBlock_MouseLeave` cast `sender` to a TextBlock. They then set its Background: MouseEnter sets it to `myTextBlockBackgroundBrush` and MouseLeave sets it back to `Brushes.Transparent`. The local is called `aMainGrid`, which is probably left over from copying a grid handler. Anyone reading it could think a grid is being changed. I am renaming the local to `aTextBlock` so it matches the handler names and the cast type.

The rename is purely local. The cast, the brushes and the event wiring stay the same, so the behavior stays the same. There is no new field or parameter that the new name could shadow. Other handlers in this class may have the same naming problem and still need a look, but that is outside this edit. No new test is needed. Any existing check that the hover highlight turns on and off should still pass unchanged.